The deck manager's code uses unclear local variable names, which makes it harder to read and maintain. When the draw pile is created for the basic and monster themes, the object is named "drawcarObject", which reads like a typo. In the RPC that loads online players, the local player's seat position sits in a variable called "s", and the loop counter is called "q". These names should say what they hold, so that anyone reading the seat-rotation logic can follow it. Behavior must not change.

There are two places in DeckManager where the names get in the way. In the theme branch that instantiates the discard and draw piles, the GameObject loaded from the DrawcardPile resource is stored as drawcarObject, while its sibling is correctly called discardObject. In OnReceivedLoadPlayerOnline, the code deserializes a PlayerDataList and scans it for the entry whose photonId matches PhotonNetwork.player.ID. The matching position goes into s, using loop variable q. A second loop then computes k = s + i and wraps it by subtracting 4 once it reaches 4. That rotation only makes sense once you see that s is the local player's index in the list.

I'll rename drawcarObject to drawCardObject in both theme branches. I'll rename s to localIndex and q to i. Reusing i is fine because the scan loop and the rotation loop are sequential, so each declares its own i in a separate scope. I'm keeping the resource paths such as "DrawcardPile/DrawcardPile_Basic" exactly as they are. Those are asset paths, not identifiers, and renaming them would break Resources.Load. I'm also not restructuring the scan: it keeps the last match and defaults to 0 when nothing matches, and both of those behaviors stay.

All of these are locals, so nothing outside these methods depends on the names. A useful check is that online player loading still places the local player first and rotates the others in the same order. Both themes should still spawn their piles correctly.